The bridge pipe server has two shutdown problems. Disposing it while no node has connected yet does not stop it, because the listener stays blocked waiting for a connection. When a node disconnects while a batch of messages is being sent, the writer can be torn down in the middle of the write. Shutdown and disconnect should be clean in both cases.

At present the listening loop creates the NamedPipeServerStream and calls WaitForConnection before it assigns `_pipe`. Until a node connects, Dispose therefore has nothing to close, and the thread stays blocked in the wait. I assign `_pipe` before waiting so that closing it can break the wait. That wait probably ends with an exception, and I still need to check how Dispose and the loop deal with it. The second problem is in Serve's finally block. When the reader sees the node go away, it clears `_writer`, which probably disposes it. Meanwhile the sending loop may be partway through Write(batch) on that same writer.

I add a dedicated `_writeGate` lock rather than reusing `_queueGate`. Writing a batch can block on a node that is not reading, and holding the queue lock through that would stall every producer trying to enqueue. Both the write and the clearing of `_writer` take the new lock, so the writer cannot be cleared in the middle of a batch. Write itself should still cope with finding `_writer` null. Tests should pin two things: Dispose returns promptly when no client has ever connected, and disconnecting during a large batch causes no failure in the sending thread.